In the Martello tower ghost-building code, the local variable that holds the height at which the roof slope ends past the wall is named `rideAt`. The name does not say what the value is, and readers have to work it out from the arithmetic and the comment. The value is the eave height, and it feeds both the roof planes and the tops of the guy-line strips. It should be named for what it is, so the roof geometry reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method sets a half-width `hw` and a slope `s` of 1.5 / hw, then computes `1.25f - CabP * s`. That is the wall-top height of 1.25 lowered by the roof's fall over the overhang CabP, which the comment puts at about 0.70 m per metre. The result is the y of the roof's outer edge, which is the eave. The code stores it as `rideAt`. That name hints at something ridden or a ridge, and the ridge is really the fixed 2.75 used at x = 0. So the name invites confusion with the wrong end of the roof.

I'll rename it to `eave` and change nothing else. It is used in two places. One is the two outer corners of each side's roof polygon, which runs from x = side × (hw + CabP) up to the ridge at 2.75 and extends 0.15 past each gable. The other is the `top` point of each guy strip at the three gz positions, which runs down to the peg at hw + 1.35. Both read the same local, so renaming it in one go keeps them tied together. I could have inlined the expression at each use, but that would repeat the arithmetic in two spots and lose the link to the comment.

This is a pure rename inside a local scope. The arithmetic, vertex order, shades and strip widths all stay the same, so the mesh comes out identical. A check only needs to confirm that the generated ghost vertices match before and after: the roof's outer corners and the strip tops sit at 1.25 − CabP × 1.5 / hw. Other locals should be checked so that `eave` does not shadow anything in the method.